Conversions between page units and device pixels in ReportMax come out wrong in some setups. They are used for page size dimensions and for converting measurements to and from millimetres and inches. The cause is a hand-written conversion routine that works out scale factors from the page unit, page scale and DPI. It covers only some units, ignores the source space and can drift from what GDI+ itself does. These conversions should match exactly what the Graphics object reports, for every unit and device, printers included, so rulers, page sizes and positions line up with what is drawn.

Today every page-to-device conversion goes through Common.TransformPoints. It starts from g.PageScale and multiplies by DPI for Inch, by DPI/25.4 for Millimeter, by DPI/72 for Point and by DPI/300 for Document. Any other unit keeps the bare PageScale. If the destination is Page, it inverts both factors. The srcSpace argument is never read. The Point[] overload converts to PointF, calls the float version and rounds back with Point.Round. A comment says it exists because Mono's libgdiplus lacked Graphics.TransformPoints.

That approach only knows the cases someone typed in. GraphicsUnit.Display and Pixel fall through with a factor of just PageScale. That is probably fine on a screen, but Display is not one pixel per unit on printer graphics, so printer output can be off. World space is not handled at all. Because srcSpace is ignored, a World-to-Page or World-to-Device call would quietly give device-to-page or page-to-device results. Every formula also has to agree with what GDI+ does internally, and if it does not, what we measure and what we draw disagree. Graphics.TransformPoints already does this conversion from the object's real state, so I'd rather call it than keep maintaining a copy.

One option is to patch the helper: add Display, Pixel and World, and honour srcSpace. That would still be a second version of GDI+'s own maths. Dropping the helper and calling g.TransformPoints directly is smaller and correct by construction. The cost is the Mono reason the helper was written for. Whether current libgdiplus implements TransformPoints for these coordinate spaces still needs a look before I rely on it there.

The callers are the two GetPageSizeDims branches in this file, which set up a screen Graphics with PageUnit Inch, plus the four conversions in the unit-handling code that switch PageUnit to Millimeter. Two of those four go Page to Device and two go Device to Page. Each is a direct swap with the same arguments in the same order. After the swap nothing should reference Common.TransformPoints any more, and I need to search the project to confirm that before deleting both overloads. For callers that pass Point[], rounding now comes from GDI+ and not from Point.Round. Any difference would only be at half-pixel boundaries, and it is worth comparing.

A test should pin down that GetPageSizeDims on a screen Graphics with Inch units returns roughly width and height times DpiX and DpiY. It should check that a millimetre value converted to device units and back round-trips within a pixel. It should also confirm that a Graphics with a non-default PageScale is scaled correctly. A case on a printer-style Graphics with a Display page unit would show that the old fall-through behaviour is gone.